Defining aliases that point at each other, for example alias a to b and b to a, and then typing one of them makes the console recurse without end instead of handling the command. A cycle of aliases should stop cleanly, so that the input ends up reported as an unknown command rather than hanging or overflowing the stack.

GetCommand splits the line and strips quotes from the first token. If DefaultCommands.GetAlias finds an alias for it, GetCommand rebuilds the line with the expansion in front of the remaining tokens and calls itself again. Chains work that way, but nothing remembers which aliases have already been expanded. A self-alias or any loop like a→b→a therefore never ends, and the existing comment even admits this. I don't want to forbid cycles when an alias is defined, because one later alias or unalias can create or break a loop at any time. A depth cap would be arbitrary. Instead I track the chain itself.

I add an optional HashSet<string> parameter to GetCommand, defaulting to null so existing callers keep compiling, and pass it down through each recursive call. An alias is only expanded if HashSet.Add succeeds. If the name has already been seen in this chain, the token is treated as a plain command and falls through to ordinary argument filling. For a↔b, typing a expands to b, then back to a, and a is kept as-is. A test should define a and b pointing at each other, run "a", and expect "Command with alias a does not exist."